The masked edit on the touch-enabled editors form is meant to be an unsigned-integer field, but it is not clear it holds typed input to that. Letters and a minus sign should be refused as they are typed, and its value should be a whole unsigned number.

The test class finds controls with `Find`, so `ultraMaskedEdit` is on the form already. I have not yet checked how it is set up. It may let any character through, or it may give its value back as a string or a signed number. My plan is to configure it as an unsigned integer. After that, typing "12a-b7" should leave the text "127" and make `Value` equal 127u. The minus matters on its own here: a signed integer mask would probably accept it, so only an unsigned setup refuses it. Where that setup lives, in the designer or in code, still needs a look.

For the test I don't want to set `Text`, because that likely skips the per-key filtering. `OnKeyPress` would also be enough, since on the masked edit it does put a character into the box. I will send each character as WM_CHAR (0x102) through `TextBox`'s non-public `WndProc` on the control's handle, the way the keyboard delivers it. This relies on the control being a `TextBox` subclass, which reflecting on `TextBox` assumes. The test then checks both the text and the typed `Value`.